Challenge data from the server is read into the model incorrectly in a few places. A team challenge's minimum team size never comes through. The activity type and units are read but never carried onto the challenge. Asking for a challenge's daily total on a given day can return 0 even when that day has an entry. A reward's deadline date is not converted to local time the way its fulfillment date is. The model should reflect what the server actually sent.

When reading a team challenge, the code looks up "min_tean_size". That key is misspelled, so `TeamSizeMin` probably always gets the default and never the server's value. The key should be "min_team_size". Earlier in the same method, `units` is read from "activity_units" and then never used. I'll build the challenge's extended properties from `activity` and `units`. Either value may be null, and that has to be acceptable. `GetTotalForDate` and `UpdateValueForDate` both shift the query date with `ToServer()` and compare it, at day precision, against `DailyTotals` dates. The comment claims both sides are in server time. But the stored dates are probably already converted to local time when they are parsed, so that claim needs checking. If they are local, then whenever the offset crosses midnight the lookup misses or hits the wrong day. I'd rather compare the caller's local date directly than convert each stored date back to server time, since everything else in the model is local. `UpdateValueForDate` should still only update an existing day and not add a missing one.

For consistency, the reward parser should also pass the deadline date through `FromServer`, as it already does for the fulfillment date. Tests need a configured time zone service. They should check three things. A reward whose fulfillment and deadline strings are identical ends up with equal dates. A daily entry dated 2024-05-01 with value 2500 comes back as 2500 for that local date. A template with "min_team_size" of 3 yields `TeamSizeMin` 3.